When someone signs in as a managing company (a person in charge of several facilities), the program starts with that management login and no specific facility is chosen. Let them pick one of the facilities they manage at startup, and open the main window for that facility. If they cancel the choice, the program should not start.

Right now the startup code reads the login ID from formLogin.getLoginID(), passes it to setLogin along with the other three login values, and then runs FormZalveNixMain. For a management login the ID comes back as the marker "pp_start_". That is not a facility ID, so the main window would open against a placeholder. The fix is to check for that exact value before setLogin and show the facility-selection dialog, FormPersonInChargeMode. It gets the person-in-charge code from formLogin and the login form's X position so it lines up on screen.

If the dialog's isOK() is false, I return straight away, the same early exit the login path already takes, so the application never starts. Otherwise I replace ls_id with the chosen facility's getUserSN() and let the normal setLogin/Run path carry on. Ordinary logins are untouched. A test should pin down three things: a cancelled selection exits, the selected SN reaches setLogin, and other IDs skip the dialog.